Check Guidelines entries currently keep only the object name, not which object type and number they came from. Each entry should record its source object's type and number, so later actions such as opening or navigating to that object can find it reliably without relying on the name alone.

When a guideline comment is reported, the method finds the editor with EditorOfObject(objectType, objectNo) and builds an ObjectManagerCheckGuidelinesEntry. That entry gets the editor's document (which can be Nothing when no editor is open), the objectName, the position and comment details. The objectType and objectNo are used only for the lookup and then discarded. If no editor is open, the entry has nothing that identifies its object beyond the name. That is probably not enough to open the object later, or to connect the entry once an editor is opened.

I'll set ObjectType and ObjectNo on the entry with an object initializer instead of adding two more constructor parameters. The constructor already takes a long argument list, and other places that create entries would otherwise all need updating. The entry class still needs writable ObjectType and ObjectNo properties, and I should check that their types match the parameters here. A test should add an entry with no open editor and assert that both values are kept.